After a restart, asset bundle info and enchantment data come back empty unless their version checks have run again. The game already keeps copies of both on the device, so these reads should fall back to those copies instead of losing data between runs.

Today `getAssetBundleInfo` just returns `_bundleInfo`. `getEnchantmentData` returns `_enchantmentVersionData.dictionary` only when that field is set. Both fields are probably filled only by `checkAssetBundleInfo` and `checkEnchantmentVersion`, so any code that reads them before a check in the current run gets nothing. The copies kept under persistent keys "d_7" and "d_8" are never consulted here.

I'll make each getter lazily load from its persistent key when the field is still null and the stored string exists. That way, data from a check this run always wins. "d_8" goes through `decrypt` before `JsonData.convertFromJson`, matching how that key is probably written. "d_7" is parsed as-is. I still need to confirm both match the writers. If nothing is stored, the getters behave as before. A test should log in with the harness's `logIn`, drop the in-memory state as a fresh run would, and assert that both getters return the stored data without a new check.